The public property `FlipObject1` on `TaskObject` has a name that does not say what it does. It tells the object to flip upright once its rigidbodies have nearly stopped moving. It should get a name that says this, so callers and later maintainers can read the drop-and-flip logic without tracing it.

Right now `FlipObject1` is an auto-property. It is set to true right after the rigidbodies are put on layer 10 during the release handling. Later, a check averages the velocity across `rigidbodys`. When that average magnitude drops below 1, the code clears the property, sets `_flipObject`, and starts `FlipObjectCoroutine`. So the flag really means "flip once the object comes to rest", and `FlipWhenStopped` says that. The trailing "1" probably exists only to avoid a clash with `_flipObject` or the coroutine name, and it hides the difference between the two. I'm renaming rather than merging it with `_flipObject`, because they mean different things: one is a pending request waiting for the object to settle, the other is a flip in progress. Folding them together would change behaviour.

This is a public property, so other scripts may read or set it. Those callers need the same rename, and any serialized or reflection-based uses should be checked. Nothing about when the flip happens should change. A test should still show that the flip starts only after the average velocity drops below 1, and that it starts just once.